The wizard's input controls are unnamed, so an automated test cannot find a specific field or checkbox through `Controls.Find`. This covers the relief checkboxes for the taxpayer and spouse. Each control should have a stable, predictable name, so that end-to-end tests can drive the PIT wizard the way a user would.

In `Dodaj(Ulga ulga, string opis)` I create two bare `CheckBox` instances. One is for the taxpayer and one is for the spouse. Both handlers raise `PitOPytaniaEvent` with the right `Malzonek` flag, and the taxpayer box is stored in `podatnik[ulga]`. Neither box has a `Name`. A test that walks the form with `Controls.Find(name, true)` has nothing to match, and the two boxes for one relief look identical from outside. I could reach into the `podatnik` dictionary, but it is private, and the other panels already get named by field number or tag in the same way. So I am naming these boxes too.

The taxpayer box gets `ulga.ToString()`. The spouse box gets the relief name with a "Malzonek" suffix, so the two stay distinct. The names need to be unique across the whole form, since `Controls.Find(name, true)` searches it all. Other panels use field numbers such as "6" or "8", and the relief enum names probably won't clash with those, but that is worth a check. A test should tick a relief box by name for the taxpayer and also for the spouse. It should then assert that the event carries the correct `Ulga` and `Malzonek` values.